When a series is active, the PLS-object checkboxes show which constituents belong to it, but the constituents' own Active state does not follow. Checked items should mark their constituents active, and clearing the selection should mark all of them inactive, so the data matches the UI.

In the branch that fills the checkbox list from the active series, each item after the first gets IsChecked set to true when cnt is greater than 1. The comment there explains that the leading entry stays unchecked, so only real constituents are checked. The checkbox state is the only thing set, though. The matching constituent in aktiveserie.constituents keeps whatever Active value it had. I'll set Active to true right where the item is checked. Because the leading item is skipped, the constituent at index cnt - 2 is the one that pairs with the checkbox at position cnt; I'm inferring that counting from how cnt is used here. That index needs a check so it can't be off by one.

In the other branch, every item is unchecked and the text becomes "none". There I'll set every constituent's Active to false so no stale flags are left behind. A test should switch between these two paths and confirm that the Active flags match the checked items each time.